The V8 SDK implementation (OperationServiceInternal, the OperationService SDK class and related files) has to build against the V8 public API assembly while another assembly that declares types in the same IxteMex.Api namespaces is also referenced. Right now plain IxteMex.Api.* names are ambiguous or resolve to the wrong assembly, so the V8 adapter cannot say which contract it implements. Every V8 API type these files use should clearly come from the V8 API assembly, with no change to runtime behaviour, so the versions can ship side by side.

These files pull in the public contracts through ordinary usings such as IxteMex.Api.Data.Orders, IxteMex.Api.Data.Print and IxteMex.Api.UI. They also reach types like IxteMex.Api.UI.VatInvoiceOrderItem and IxteMex.Api.Data.Print.Document by full name. Because the code sits inside namespace IxteMex.Api.V8, types declared directly in IxteMex.Api are found through the enclosing namespace with no using at all. Once the V8 API assembly is referenced under an extern alias, none of these paths reach it through the global namespace. Each file therefore needs extern alias IxteMexApiV8 at the top, and each V8 API namespace gets the IxteMexApiV8:: prefix. That covers the using directives, the using aliases such as VatInvoiceOrderItem and PaymentSplitMode, and the fully qualified names in signatures like the BuildEInvoiceOrderItems handler tuple.

Enclosing-namespace lookup no longer finds root-level contract types. So inside the namespace block I add using IxteMexApiV8::IxteMex.Api, which keeps short names like IOperationService working. A shorter partial name such as Api.Data.Payments.PaymentSplitMode is probably still resolved through the enclosing IxteMex namespace, and I need to confirm it binds to the intended type. IxteMex.Api.Exceptions and IxteMex.Api.Extensions keep their global usings next to the aliased ones, because both sides probably contribute types or extension methods there. IxteMex.Api.V8.* stays global because those are this project's own namespaces.

The project file also has to reference the API assembly with the IxteMexApiV8 alias. Every other file in this assembly that touches IxteMex.Api needs the same treatment. Leaving the alias out of only some files would not break the build unambiguously. A file could silently bind to the other assembly's types instead. The key check is a clean build with no ambiguity errors. Beyond that, explicit interface implementations such as IOperationServiceInternal.GetPastOrder must still match their interface, and extension-method calls must still bind.